Pressing the up arrow sometimes does nothing. The jump key is read during the physics step, so a press that lands on a frame with no physics step is lost. Every press should give a jump on the next physics step if the player is grounded. The game-over screen is also wrong. The fade and the "Game Over" colour use out-of-range values, so they do not show as meant.

Right now `FixedUpdate` reads `Input.GetKeyDown(KeyCode.UpArrow)` directly. `GetKeyDown` is true only on the frame the key goes down, and `FixedUpdate` does not run on every frame. When a frame has no physics step, the press never reaches the jump check. The fix is to read the key in `Update`, which runs every frame. I keep the press in a field and OR it in, so two frames before a step still count as one press. `FixedUpdate` takes the value and clears it, so one press gives at most one jump. I don't want to move the jump physics itself into `Update`, because the rigidbody work should stay in the fixed step.

In the `shouldDestroy` branch, `CrossFadeAlpha(255, …)` and `new Color(100, 149, 237, 255)` treat 0–255 as the range, but Unity expects 0–1. The alpha becomes 1f and each channel is divided by 255f.

Tests should do three things. First, press the key for one short frame that has no physics step, then check that the next step gives an upward velocity. Second, after the existing jump command, wait a step before checking the velocity. Third, expect the fader alpha to be 1. The feet and head trigger scripts probably also need stay handling, so that grounding survives when one of two contacts goes away.